On the map level panel, the highest level the player may pick is computed one past the last level that actually has a toggle. Any use of that limit outside the toggle loop can then allow a level with no toggle, leaving nothing selected. The limit should mean the last real level, with every toggle still covered.

Right now maxCanTryLevel is set to _mapLevelList.Count + 1, and the selection loop runs i from 1 while i < maxCanTryLevel. So the loop itself reaches Count and touches every toggle once. The variable's value, though, is one past the last toggle. That only works because the loop uses a strict bound. The code between the setup and the loop, around the isToNextLevel and specialLevel handling, probably checks or clamps against maxCanTryLevel. With the extra one, a specialLevel of currentLevel + 1 after the last level could pass, and the loop would never match it. I still need to read that code to confirm.

I'd rather make the value mean what its name says, Count, and switch the loop to i <= maxCanTryLevel, than keep the off-by-one and patch each comparison. The loop still covers exactly 1 through Count. Any other use of maxCanTryLevel needs a look so its comparison still fits the new meaning.

A test should pin down that replaying or advancing from the last level leaves a toggle selected. It should also check that a first-level save still selects toggle 1.